The Options flags have several names for the same bits, and some names say the opposite of what the bit does: "SoundOff" is set while sound plays, and "Option0x20" and "HintHolder" explain nothing. Code that reads these flags is misleading. Each bit should have one name that matches what it does.

In the crypto workstation, the end-of-session code reads Options.Option0x20 to pick MenusPart over CampaignPart as the next module. The practice setup elsewhere sets that same bit when it launches a practice session, so it is really the practice flag. Alt-S (0x1F00) here toggles Options.HintHolder. The menu code binds Alt-S to the sound flag, and DoSound tests that flag. So the workstation's Alt-S is almost certainly the same sound toggle under another name. I settle on Practice, Sound, Animation, Joystick, Female and Cleared, and I use them everywhere. I don't add a new alias next to the old one, because the duplicates are what cause the confusion.

The bit values must stay as they are, so the program behaves the same. I still need to check that HintHolder and the menus' SoundOff really were one bit before I merge them. Comments that still mention SoundOff or JoystickOff should be updated too. A test should check that Alt-S in the workstation and in the menus flips the same bit that DoSound reads, and that a practice session returns to MenusPart.